Search results offer no way to get from a hit to where it sits in its conversation or room, and the message view does not land in the right place. After jumping to a hit, or after an older page of messages loads, the list rebuilds and does not show the relevant message, so the reader has to hunt for it. A newly opened search should start at its top. Each search hit should have a control that jumps to it, the view should then show that message, loading earlier messages should keep the reader's place, and new searches should open at their first result.

Today ConversationRichTextBox rebuilds its whole document on every refresh. ShowMessages clears Document.Blocks and adds a header paragraph and a body paragraph per message. Messages_CollectionChanged queues its own BeginInvoke(ShowMessages) for every change, so adding a page of messages causes one full rebuild per item. Scrolling is decided only by LocalNotToBottom. The control does not listen to any scroll or jump events, and a search hit has nothing clickable beyond image links.

The cause is that every rebuild throws away all positions. A request to show a given message cannot be handled when it arrives, because the paragraph it refers to does not exist yet, or will be replaced by the next queued rebuild. With one refresh per added item, any scroll I apply would be undone by the refreshes still queued behind it. So I first collapse the refreshes. A showQueued flag lets only one BeginInvoke be pending at a time, and that single rebuild sees every message added in the same batch.

Scroll requests then become pending state. ScrollToOffset and ScrollToMessageEvent carry a unique id and set scrollPending and scrollUniqueId. MessageJumpEvent only records jumpMessageId. While ShowMessages builds the document, it remembers the header whose message matches. A match uses ClientUuid for TextMessage and ChatRoomMessage, falling back to UUID, or message.Id against jumpMessageId when no unique id was given. After the rebuild I defer the scroll to Loaded priority, so layout has run, and move by the header's GetCharacterRect top added to the current VerticalOffset. Scrolling straight from the event handler would be simpler, but the document it measures would be stale. ScrollToHomeEvent is also deferred, but at the default Normal priority rather than Loaded, and runs only if this box is still the one in the static conversationRichTextBox field.

On edge cases: if no header matches, scrollPending stays set for a later refresh, and the code falls through to the existing LocalNotToBottom handling. When a target is found I clear both scrollPending and LocalNotToBottom, so the old bottom-scroll logic cannot fight the jump. A message with a null Id never matches a jump. Registration happens on Loaded and UnregisterAll on Unloaded, so hidden tabs stop reacting. Only the home scroll is guarded by the static field, though, and whether two loaded boxes can receive ScrollToOffset needs a look. The jump button is added only when JumpCommand is set and message.IsResult holds. It carries the message in Tag and passes itself as CommandParameter, because AppWindowViewModel.JumpCommand takes the button.

Other places must change with this. The search tab's XAML must bind JumpCommand. AppWindow probably should send RefreshSearchMessageEvent at ContextIdle after IsSearchingEvent, so the search list is on screen before it fills and scrolls to the top. The view model should select the search tab and raise IsJumping through its property so bindings update. I still need to check that MessageJumpEvent exposes MessageId and that ScrollToOffset and ScrollToMessageEvent expose UniqueId in RenveDex.Events.

A test should add several messages in one batch and assert that only one rebuild runs. It should request a scroll by ClientUuid and by UUID fallback and check that the matching header ends up at the top of the viewport. It should check that a jump by Id without a unique id lands on the jumped-to message, and that an unmatched request stays pending until a later refresh. Finally, buttons should appear only for IsResult messages when JumpCommand is bound, and an unloaded box should ignore these events.